The loaders for PseudoProjectConfig assign each result to a local variable and then return that variable, in two places. This adds noise and hides what the methods do. I want them to return their results directly, with loading behaviour left exactly as it is today.

Two loaders build a value, store it in a local, and return the local. The file-level loader takes a filename, loads the XDocument, selects the Project elements under Root and maps each one through Load(XElement), putting the result in projects before returning it. The element-level Load does the same with pseudoProjectConfig, using an object initializer that sets Path from the Path child's Value. Neither local is used for anything else, so I'm returning each expression directly.

This is purely a readability change. The file-level loader keeps its deferred Select, so the existing comment still holds: the file is parsed when the method is called, but a missing Path element only throws a NullReferenceException when the sequence is enumerated. That comment is the thing I must not break. I'm not adding ToList() or any null check, because either one would change when or how failures surface. A test should confirm that calling the file loader on a document with a Project that has no Path does not throw until enumeration, and that Path values come through unchanged.